The database integration tests hard-code how many tables the master and financial-year databases should have after a fresh create and after a restore. They check 58 and 367 after creation, and 367 and 57 after a restore. Any time the shipped schema files gain or lose a table, these tests fail even though nothing is broken, and someone has to hunt down and update the numbers by hand. The expected counts should follow the schema files that ship with the program, so the tests keep checking that every table got created without going stale on each schema change.

Right now the create test calls DBTools.UpdateAllDatabases against schemaDir and then asserts exact table counts through Tables(db), which counts rows in information_schema.TABLES for one schema. It expects 58 for Master and 367 for Year. The restore test expects 367 for Year and 57 for Master. These numbers are just a snapshot of what the schema files defined at one point. The real claim is "every table in the schema file exists in the database", and a literal count can't express that.

I'll derive the expected count from the same files the code under test reads. I add a small instance helper that reads a schema file from schemaDir and counts occurrences of "CREATE TABLE", with the file names taken from DBTools.MasterSchemaFile and DBTools.FinancialYearSchemaFile. I could instead read the table names and compare sets, which would give better failure messages. But that means parsing identifiers, and a plain substring count is enough to replace the literals. One caveat: the count assumes every "CREATE TABLE" occurrence really creates a table. A comment, a "CREATE TABLE IF NOT EXISTS" repeated for the same name, or the text appearing inside a string would throw it off, so it's worth a quick look at the files. The regex is case-sensitive, so lowercase statements would be missed.

The restore case expects Master to hold one table fewer than the master schema file. The old literals said the same thing: 57 against 58. I keep that offset as "minus 1" rather than explaining it, since the reason lies in how the restore treats the master database, and I should confirm it still holds. The other assertions stay as they are: the usermanagement row count, the DBVersion/UpdateInProgress string, the null LogDateTime, and the restored FilingPeriod. No other code needs to change, assuming the two schema-file properties are reachable from the test.